BroadMessageMgr wires up and fires its events with bare integers: 9001, 12100, 208 and 207. A reader cannot tell what each event means. The numbers can also silently drift from whatever listeners elsewhere expect. I'd like these references to use the project's named event identifiers. Behaviour should not change: the same listeners should receive the same events with the same payloads. The aim is to make the code readable and less error-prone.

In BroadMessageMgr, the constructor registers OnClear for event 9001. The horn handling enqueues a three-element shout and dispatches 12100 with a null payload. The GM notice path sends 208 with iGMNotice through both UIManager.DispatchCoreEvent and EventMgr.DispatchEvent. The main broadcast path dispatches 207 with mStrMsg. Nothing in the code says what these numbers are, so a typo or renumbering would fail quietly. I'll swap each one for the matching GameEventIDs member: EID_Data_AllConfigLoaded, EID_PLAYER_HORN, EID_GM_BROADMSG and EID_MAIN_BROADMSG. That keeps the event IDs defined in one place, instead of adding local constants in this class that could diverge.

The key requirement is that each named ID has exactly the value of the literal it replaces. Otherwise listeners registered elsewhere under the old numbers stop receiving events. The OnClear hookup matters most: it probably clears the notice lists and horn queue once all configs load, and a wrong value there would leave stale messages around. I still need to check the values in GameEventIDs, and to check that its members are compile-time-compatible with the CoreEvent constructor and AddEventListener arguments. Payloads and dispatch order stay the same. A test should fire each path and confirm that listeners keyed on the original numeric IDs still receive the same payloads.